Two startup paths lose work. UI work scheduled with a delay from a background thread, before the main window has a handle, never runs. A second start of inPhoto that hands its command line over before the running instance listens also loses it: the profile and window mode the user asked for are dropped. Both should reliably arrive, because they happen in exactly the window where the application is still starting up.

In the control scheduler, the delayed path builds a timer through `startTimer` and only marshals it to the UI thread when `control.InvokeRequired` is true. Before the handle exists, `InvokeRequired` reports false, so the timer is created on whatever pool thread made the call. That thread has no message loop, so the tick never comes and the action silently never runs. I will not force handle creation from the wrong thread. Instead, when there is no handle and no `Application.MessageLoop`, I wait out the due time on `Scheduler.Default` and then go through the undelayed `Schedule` overload, as if no delay had been asked for. The test pins this down. A plain `Control` that has no handle gets a 50 ms delayed `ran.Set` scheduled from `Task.Run`, and the event must be set within five seconds.

For the messenger, `SendCommandLine` has to keep trying when nobody is listening yet, instead of giving up on the first attempt. The existing test only sends after `first.Start()`, so it cannot catch this. I will create the second messenger up front and start the send on a task. The test sleeps 700 ms, starts the first instance, and then waits for the send to finish. The existing check still applies: the running handler has to receive the command line within 10 seconds. How long the retry keeps trying before giving up still needs a look, so that a second start with no running instance cannot hang forever.